The table/cash lock in the mobile POS can be granted to two callers at once. When two requests ask for the same lock number at nearly the same moment, both can see it as free and both get true. Only one caller should ever acquire a given lock.

Today GetLock reads MobilePosConfig.Current.CashLock at LockNo. If that slot is null, it inserts _locked with a 30-second absolute expiry and returns true. Otherwise it returns false. The check and the insert are two separate steps on a shared cache. So two threads can both see null, both insert, and both believe they hold the lock. This is a classic check-then-act race. The fix is to make the check and the insert happen as one step.

I'll wrap the whole body in a lock on a private _lockObj, which I still need to declare. It should probably be static, because the service may be created per request; an instance field would not serialize across instances. The simpler choice is a plain monitor rather than reworking the cache API, for example an Add that fails when the key exists. Its limit is that it only covers one process. The unlock path probably needs a look too, to decide whether it should take the same lock. A test should start many threads calling GetLock on the same LockNo and check that exactly one gets true.